In a game room, players have no in-game control to leave the table. The menu button does nothing useful. It should open a menu with a leave entry that takes the player back to the lobby. The lobby round-trip test should drive this real UI path.

Right now the game menu dock is a plain Dock with no click behaviour. The lobby test gets a player out of a room by calling NetSender.LeaveGame directly, because no exit control exists in C#. So the test covers the server round trip but never checks that a player can actually leave. I'll make the menu dock a DockGameUIButton. Its press toggles the child "menu" object and raises show/hide_game_ui_menu. In Show, I wire the menu's btn_leave to NetSender.LeaveGame. I remove the listener before adding it, so calling Show again doesn't stack duplicate handlers. The return to the lobby still depends on the server's leave reply through the Handler. That needs a look but probably already works, since the direct call already reached the lobby.

In the test, entering the game now also waits until the btnMenu path under RootUI's left edge exists. The dock may be built after Game.playing turns true, and clicking too early would fail. The test then clicks the menu and then menu/btn_leave. It should still pin that the player ends up in the lobby with room 0. Because it now goes through HostInput clicks, it also pins the dock path and the menu's child names.